When a Taobao call fails and the response has no sub-error message, the error-message collection step throws an ArgumentNullException. That exception hides the real failure and can end in a generic error mail. Failures without a sub-message should be logged and mailed as usual, without crashing.

In this file, the listing and delisting error paths both log ErrMsg and ErrCode. They then add SubErrMsg to the shared errmsg string only if errmsg does not already contain it. The check calls errmsg.Contains(SubErrMsg), and string.Contains throws ArgumentNullException when its argument is null. So any error response with a null SubErrMsg blows up before the SendEmailStat mail step runs. Other handlers note that this kind of exception lands in a catch that mails a generic error instead of the specific one.

The simplest fix is to test SubErrMsg for null before calling Contains and skip the append when it is null. Substituting an empty string would also work, because Contains("") returns true, but the null test reads more plainly. The same pattern appears in many other files: SkuAdd, GetSku, SkuFreeShip, UpdateSubStock and the TBC2C delisting. Each of those needs the same guard. A test should pin down that an error response with a null SubErrMsg leaves errmsg unchanged, raises no exception, and still reaches the mail branch when SendEmailStat is "Y".